Payment method ids are spelled out as raw string literals all over the payment code. "CREDIT_CARD", "GIFT_CERTIFICATE", "KLARNA_PAYMENTS", "PayPal" and the wallet ids are repeated in the payment method page view model, in the payment display logic and elsewhere, and icon names and messaging event names are scattered the same way. A typo in any copy silently breaks a comparison with no compiler help, and renaming an id means hunting down every copy. Each id should be defined in one place and referenced from there, with no change in app behaviour.

Today PaymentMethodPageViewModel compares method ids against inline literals. The constructor preselects the bag's first payment whose PaymentMethodId is not "GIFT_CERTIFICATE". GetPayments looks up Klarna by "KLARNA_PAYMENTS". SelectInitialPayment treats "CREDIT_CARD" specially and matches by CustomerPaymentId, because several stored cards share that method id. The same strings appear in the payment display and icon getters, alongside image names and the "BAG_CHANGED_EVENT" message. Nothing ties these copies together, so one mistyped literal makes a branch quietly never match.

I'm centralising the ids as named constants on PaymentMethod (CREDIT_CARD, GIFT_CARD, KLARNA, PAYPAL, APPLE_PAY, GOOGLE_PAY), the icon names on Images, and the message names on Messages. Every comparison then references one definition. I'm not switching to an enum: the ids are compared against server strings in PaymentMethodId and BillingMgr.PaymentMethods, so string constants keep the Equals calls unchanged and need no parsing or mapping layer.

The main risk is the values. The constant named GIFT_CARD must hold "GIFT_CERTIFICATE", KLARNA must hold "KLARNA_PAYMENTS", APPLE_PAY and GOOGLE_PAY must keep the "DW_" prefix, and PAYPAL must keep the mixed case "PayPal", because Equals is ordinal and case-sensitive. While I'm in the constructor and GetPayments, I'm also inlining the temporary locals pams and pMethods; that does not change the order in which payments are added.

A small test should pin each constant to its literal value. It should also check that the gift certificate is still skipped in preselection, that Klarna still appears when BillingMgr offers it, and that a credit card is still matched by CustomerPaymentId. Other files that compare these ids probably need the same replacement, so a search for the remaining literals is worth doing.